The stream queue helpers acknowledge each entry as soon as it is read, before the result has been built. If conversion fails, those entries are lost instead of staying pending. Separately, the multi-stream XReadGroup returns an empty array on failure, so callers cannot tell a failure from an empty read. Failures should leave entries pending, and that overload should return null on failure.

Today both read paths call redis.XAck inside the loop that turns each entry into its result form. The single-key helper does it while building the message list for JsonSerializer. The multi-stream XReadGroup does it while joining values into tuples. An exception partway through therefore leaves some entries already acknowledged and never delivered. I want the acks only after the whole result exists: serialize first, then ack every entry in messages, then return the json. In the tuple overload I build newtuple fully, then ack in a separate pass. That overload's catch also returns an empty array, the same value as a read that found nothing, so failure is invisible to callers.

I'll make the catch return null and keep the empty array for a read that returns nothing, and update the comment to say so. The test for a missing group on the multi-stream overload then expects Assert.Null instead of Assert.Empty. Its name drops "Empty", since every case it checks now expects false or null.